The test host's order helper always places a single line with SKU "SKU-1". That means no test can place an order with several lines. We need tests to be able to choose the line SKUs, for example two bundle boxes in one order, so that rules which depend on line order, like stock shortage falling on the newest line, can be checked.

Right now PlaceOrderAsync in HostFactory builds its Items as a fixed one-element array: SKU "SKU-1", named "Blue shirt", with the given quantity and price. A new plug-in test needs an order holding two lines, BOX-A and BOX-B. It then attaches the same associated candle to both lines and checks that the shortage message names only BOX-B. The helper offers no way to do that. I'll add an optional string[] skus parameter that defaults to null. When it is null I fall back to ["SKU-1"], so every existing caller still gets the same single line.

I'll project each SKU into the same anonymous item shape with Select. Every line shares the name, quantity and price, which is enough for the test, since it only tells lines apart by SKU. The lines must keep their order, because the test relies on BOX-B being the newest line. The Select projection is a lazy sequence, not an array, so I still need to check that the JSON serialization of Items handles it the same way.